On Mono, a DataGridView that is bound to a BindingSource before its data arrives shows blank cells, or another property's values, once the list is loaded. The Collection types window under Tools ▸ Document, for example, should show "Specifications" in its name column. Grids should show each column's own property value on Mono the same way they do on Windows.

Our grid subclass is a DataGridView. When its DataSource is a BindingSource that later receives a list of other items, Mono's DataGridView keeps the item property it looked up for each column's DataPropertyName at bind time. Windows looks those properties up again, so the bug shows only on Mono. When the BindingSource takes the new list, it raises ListChanged with ListChangedType.PropertyDescriptorChanged. Reacting to that event lets the grid rebind at the moment its item properties change. I don't want every form to rebind its grids by hand, so I'll handle it inside the control.

Mono's DataGridView rebinds when its binding context changes. So I'll override OnDataSourceChanged to track the current BindingSource, subscribing to its ListChanged event. If the data source is replaced or cleared, I need to unsubscribe from the old one so the handler doesn't run twice. The handler calls OnBindingContextChanged only for PropertyDescriptorChanged, because ordinary item adds and resets don't need a rebind. A data source that isn't a BindingSource is left alone. The test should open the Collection types form from the menu and assert that the colNameSort column's formatted values are exactly the seeded name.